The tool-window forms, starting with frmDrawBox, restore and save their fixed size through the Admin helpers. The rest of their window handling, such as EnsureVisible, already goes through Common. Form-size persistence should come from the same shared Common helpers, so these forms no longer rely on Admin for generic window behaviour.

Right now frmDrawBox's constructor calls Admin.Windows.Form.LoadFormSizeFixedToolWindow(Me) after InitializeComponent and then calls Common.Windows.Form.EnsureVisible(Me). Its FormClosing handler runs SaveOption and then Admin.Windows.Form.SaveFormSizeFixedToolWindow(Me). So window placement is split across two namespaces even though it is the same generic job. The fix is to point both size calls at Common.Windows.Form and keep everything else in these subs where it is. Keeping the same call sites is simpler than wrapping the calls in a local helper. The load still has to run before EnsureVisible, so the visibility check uses the restored bounds.

This is not only a frmDrawBox fix. The same Admin-to-Common switch is needed in frmCalcText, frmOptionExcelColumn, frmConfigRoomInfo and frmOptionDec, and for the Split1 variants in frmTextReplace. The AdFormF import alias should also point at Common. Common.Windows.Form probably needs to offer these methods with the same signatures, which I still need to confirm. It is also unclear whether the new Common versions keep the same stored keys, because saved sizes should survive the switch. A test should check that a size saved on close comes back on the next open.